The flags enum for order item identifier codes in IxteMex.Api.Data.Orders is getting a more general name, IdentifierCodeFlags. The API editors in V10, V10Preview1 and V10Preview2 still point at the old OrderItemIdentifierCodeFlags name. They need to use the new name so the editors still compile and behave exactly as before.

In the V10Preview2 editor file, a using alias named OrderItemIdentifierCodeFlags points at IxteMex.Api.Data.Orders.OrderItemIdentifierCodeFlags. Now that the data-layer enum is being renamed to IdentifierCodeFlags, that alias would no longer resolve. I could rename every use of the alias inside this file, but it is simpler to keep the local alias name and only retarget it to IxteMex.Api.Data.Orders.IdentifierCodeFlags. The rest of the file can then stay untouched, and the type exposed through the alias does not change meaning.

The V10 and V10Preview1 editors don't use an alias. They refer to the enum through a namespace-qualified path directly in the MarkingCode check and in the ConstraintViolationException message, so both spots need the new name. The message builds the flag name with nameof(...MarkingCode), so the text users see still reads "MarkingCode". Other references to the old name elsewhere probably need a search too. A test should confirm that a product without marking code support still rejects codes carrying the MarkingCode flag, with the same message.